Trim MEP and Extend MEP refuse any pair of segments whose axes pass farther apart than the trim shift in Settings > MEP tools. In practice that rules out joining a pipe that runs at a different height, which is a common case. When that happens, Trim should turn the second segment about its kept end so it reaches the corner, and Extend should turn the branch about its far end down to the main. Trim also fails to handle two segments of different sizes. The elbow should be the first segment's size, with a transition back to the second segment's own size.

Today `Trim` calls `Meet` on the two axes and gets back a corner and a shift vector. If the shift is longer than `settings.TrimShiftMaxMm` it returns an "axes pass … mm apart" message. Otherwise it moves the second segment by that shift. `ExtendToMain` does the same with the branch: it refuses past the limit and moves the branch below it. So any offset larger than the setting is a hard stop. A pipe sitting a few hundred millimetres higher than the one it should join can never be trimmed. For anything within the limit, translating the whole segment is fine, because that just absorbs small drafting misalignment.

Beyond the limit I don't want to move the segment. I want to let `CutTo` bring the clicked end to the corner while the other end stays put, and as I understand `CutTo` that turns the segment about its kept end. In `Trim` this means the move only happens when the shift is above roughly zero and no more than the setting. Past the setting I skip the move and fall through. The error message goes away.

For `ExtendToMain` I drop the shift handling completely, as the new summary says: the branch's end on the main's side goes to the main's axis and its far end stays. I could have kept the small-shift translation there to match `Trim`. But a branch is naturally anchored at its far end, and turning it is what the user expects. The `settings` parameter becomes unused in `ExtendToMain`, though the signature stays. The check that `s` lies at least `MinimumRemainderMm` from both ends of the main still applies. That check depends only on where the branch's axis meets the main's line, so it works the same whether or not the branch is shifted.

The size mismatch is separate. `NewElbowFitting` with two connectors of different sizes probably fails or produces something odd. So I take a `SizeSignature` of each curve. When they differ, I apply the first segment's sizes to the adjusted segment before creating the elbow. I also swap the argument order to adjusted first and keeper second. That is a guess about which side drives the elbow's size, and the test will tell me whether it matters. After the elbow is placed, if the original sizes differed, I call `FindTransition` with the elbow, the adjusted segment and its original `sizes`. Its message becomes the outcome, so a failed transition rolls the whole trim back, keeping the "nothing is changed then" promise. I need to check that `FindTransition` restores the segment to its own size. The test expects the second pipe to end up at 32 mm.

Edge cases to watch. A shift of exactly the limit still translates, because the comparison is `<=`. Turning a segment about its end tilts it, so `RotateToCommonPlane` and the elbow have to cope with non-horizontal runs. Parallel pairs are still refused by `Meet`.

Tests should pin down two things. First, a pipe 200 mm above, with the default settings, ends at the corner at the first pipe's height while its kept end is unchanged. Second, a branch 300 mm above ends on the main with its far end unchanged. Also, a 50 mm first pipe trimmed with a 32 mm second pipe should leave an elbow plus a transition, and the second pipe should keep its 32 mm diameter. Both doc comments need rewriting to describe the turning and the transition.